The mode-selection window should hold editable mode records so users can tick modes directly. The two handlers that join the ticked mode characters must keep giving the same results as before, such as "AC", an empty string, or "X(AB)...".

Both handlers, akijel_Closed and the later one that wraps modes in parentheses, loop over w.AlkmodKijelRecords with an implicitly typed variable. They append ar.AlkKar whenever ar.AlkmodKijelolt is set. Once the collection holds editable records, its declared element type will probably be something broader, or it may not be a generic collection at all. In that case `var` would infer a type that lacks AlkmodKijelolt and AlkKar. I'm declaring the loop variable as EditableAlkmodRecord so each element is cast as it is read. I could change the collection's declared type or add Cast<>() calls, but naming the type in the foreach is the smallest change, and the string-building logic stays exactly as it is.

One edge case: any element that isn't an EditableAlkmodRecord will throw an invalid-cast error at runtime. So I still need to check that the code filling AlkmodKijelRecords, and the window's property itself, only ever supplies that type. Tests should cover three things. With nothing ticked, the result is an empty string. With A and C ticked, the result is "AC" in list order. In the second handler, "X..." with A and B ticked becomes "X(AB)...".